The test helper that drives the Phone program and stops the server partway through a script is slow and fragile. It waits for the phone to echo the stop command by repeatedly sleeping and rescanning everything printed so far. If the echo is slow, the wait quietly gives up and the server is killed too early. The helper should stop the server exactly when the phone reaches that command, with no fixed sleeps, and still collect the whole output into screens.

Right now the helper reads the phone's output asynchronously. An OutputDataReceived handler appends each line to a shared StringBuilder under a lock, and a Printed helper takes a locked snapshot. When the script reaches StopServer, a loop sleeps 100 ms at a time, up to 600 rounds, checking whether the snapshot contains "> " + StopServer. If it never shows up, the loop ends silently and the server is killed anyway. Each round also copies the whole buffer and searches it with Contains, so a match anywhere in the text counts, not only a full echoed line. The extra locking, sleeping and Thread usage exist only because reading is asynchronous.

I am switching to synchronous reads on StandardOutput. At the stop point I read lines one by one, appending them, until a line equals "> " + StopServer exactly, then record that line and kill the server. ReadLine blocks until the phone actually writes, so no polling or sleep budget is needed. The lock, the Printed helper and the System.Threading import can then go. After closing stdin I start ReadToEndAsync before WaitForExit, so a full pipe cannot block the phone while the test waits for it to exit. I append that result afterwards, which also replaces the extra parameterless WaitForExit that used to drain the async handlers. One edge case: if the stream ends before the echo arrives, the loop exits on null and the marker line is still appended. A test should check that the screens come out the same, with a new screen starting at each "> " line, and that the server is stopped only after the phone echoes the stop command.